The TTML subtitle parser fails when an element's style attribute lists several style ids separated by whitespace, as TTML allows. It treats the whole value as one id and the lookup fails. Each referenced style should be applied, with later ids taking precedence over earlier ones.

Right now the parser reads the "style" attribute and uses the raw string as a key into StyleAttributesByStyleId. A value like "s1 s2" is therefore looked up as a single id. It is never registered, so the lookup throws KeyNotFoundException, the same error the existing comment describes for an unknown style. The region attribute is handled as a single id and I'll leave it alone.

The fix is to split the value on spaces, tabs, carriage returns and newlines, dropping empty entries, and then resolve each id in order. For each id I build a fresh AttributesModel, union in that style's attributes, then union in what has accumulated so far. The ordering only gives "later wins" if Union keeps values already present and fills in the rest, so I still need to check its semantics. An unknown id in the list will still throw, which matches the single-id behavior. A test should cover two styles that set the same property, to confirm the later one wins, and a value with extra whitespace.